If the database connection fails to open during the supplier account search, the exception escapes the error handler. The user then gets an unhandled crash instead of the usual error message box, and the wait cursor stays on. Connection failures should be reported like other search errors, and the form should always return to a normal state afterwards.

Today the search method calls SearchConnection.Open() before entering the try block. Only the adapter fill and the work after it are guarded by the catch that shows a MessageBox. If Open throws, for example because the server is unreachable, nothing catches it here. In that case SearchConnection.Close() and the reset of this.Cursor to Default never run. Neither the command nor the connection is ever disposed, even on success.

I'll move Open inside the try so an open failure reaches the same handler and shows the same message. Closing, disposing SearchCommand and SearchConnection, and restoring the cursor go into a finally block, so they run on every path. I'm keeping the existing try/catch rather than wrapping things in using blocks, because the cursor reset has to run too and the catch already exists. Calling Close on a connection that never opened does not throw, so the finally is fine when Open fails. A test should point to an invalid server and check three things: an error message appears, the cursor is back to Default, and nothing escapes the method.